The two COM classes bn_SkinVid and Sn_SkinDoc expose the same members as An_SKinTest, but every one of them returns a fixed value. The skin tests return 0 without looking at the file, ReadKeyWrdfile reports success without reading anything, and AddKeyword and Keywords_count always give 0. A COM client that creates either class gets answers that look valid but are meaningless. Both classes should behave exactly as An_SKinTest does for the skin tests, keyword loading and counting, and library set-up and unload. Their signatures and COM registration must stay unchanged so existing callers keep working.

Today bn_SkinVid and Sn_SkinDoc are empty shells. Test_SKin64, Test_SkinVid32 and Test_SkinDoc64 return 0 and leave RetError, ret_WD, ret_HT and ret_tmpName as the caller passed them. ReadKeyWrdfile returns True for any name, even an empty one. I_nitialiseLib returns True, Unload_lib returns 0, and Keywords_count stays 0 even right after AddKeyword, because nothing is stored. Meanwhile An_SKinTest's keyword and set-up members now go to the App.TextExtraction module, and its Test_Skin entries forward to the scan modules. So the COM classes have drifted from the class they claim to mirror.

My plan is to have each member call what An_SKinTest calls. Test_SKin64 and Test_SkinVid32 go to HyperTest_1.ZVidSkinImgLm.VidSkinImgOb32.Test_SKinDoc32, and Test_SkinDoc64 goes to HyperTest_1.AnDocSkinImgLm.AnDocSkinImgOb32.Test_SKinDoc32. Every argument passes straight through, including the ByRef ones, so callers get the width, height and temp name back. The keyword and lifecycle members go to App.TextExtraction's ReadKeyWrdfile, AddKeyword, Keywords_count, I_nitialiseLib and Unload_lib. I considered having these classes hold an An_SKinTest instance and delegate to it. That would make one COM-visible class depend on constructing another, for no gain. The state lives in module-level fields, the Keywords list and DefaultTempFolder, so a direct call reaches the same place either way.

That shared state is worth stating plainly. The keyword list is a single module field, so keywords added through bn_SkinVid are probably visible through Sn_SkinDoc and An_SKinTest too. Likewise, Unload_lib called on any of the three clears the list for all of them. I_nitialiseLib only hands on AppPath, and only a non-empty AppPath replaces DefaultTempFolder. Unlock and CustId are not used, and errstr is left as passed, matching An_SKinTest's documented behaviour. ReadKeyWrdfile returns False when the file is missing or unreadable, and the list stays unchanged in that case. AddKeyword stores a null like_term or description as an empty string and returns the new count.

The signatures stay exactly as they are. The optional defaults are compiled into each calling site, and the classes are registered under fixed COM IDs. Changing a default or a parameter list would split callers between old and new behaviour, or break them. ReadVideoProperties and Test_MetaDoc32 still return 0 here, as the matching An_SKinTest members do. I am not changing them in this step, but they still need a look.

The XML doc comments on bn_SkinVid currently promise fixed results and untouched outputs, so they would become false. I'll rewrite them to say which An_SKinTest member each one matches. I'll also update the class summary on Sn_SkinDoc, which says it has the same fixed results as bn_SkinVid.

Tests should create bn_SkinVid and Sn_SkinDoc directly and check the following:
- AddKeyword returns 1 and then 2, and Keywords_count agrees.
- Unload_lib brings the count back to 0.
- ReadKeyWrdfile returns False for a missing file and leaves an existing entry in place.
- A keyword added through one class shows up in the count of the other, which pins down the shared list.

The keyword tests now inherit a LibraryTest base, probably to reset the module state between cases, so these new tests should use it too. Otherwise the shared list would leak between tests. For the skin tests, calling Test_SKin64 on both a COM class and An_SKinTest with the same file should give the same return value and the same ret_WD and ret_HT.